The bar-length calculation for shape "2G" declares its own one-letter local inside a switch case just to hold the 45° bend factor. This clutters the method's shared switch scope and is inconsistent with the rest of the code. The "2G" length must stay exactly the same.

For shape "2G", the length method declares a `double m` directly inside the case. It assigns it from `LengthFactors.FactorEqual45(diamBarra, radioDoblado)` and adds `2 * m` to the length. In C#, a local declared in an unbraced case belongs to the whole switch block. So `m` blocks that name for every other case and hides what the value means. The method already has a variable named `factorLongitud` in scope for exactly this kind of factor. I store the result there instead, and the formula itself does not change. This fits the same tidy-up I am doing in `CodigoFehab`, where I drop temporaries, and in a later method, where I drop unused `fact*` variables.

I could wrap the case in braces instead. But that keeps a duplicate variable when a fitting one already exists. The one risk in reusing `factorLongitud` is code after the switch that reads it and expects a value from elsewhere. That still needs a look. A test should fix the "2G" result for a few combinations of `diamBarra`, `radioDoblado`, `a`, `b` and `c`, so the output is shown to stay identical.